The protobuf serializer for the game packets no longer builds against the current packet definitions. The `PlayStatus` and `GameType` enums now use names such as `PLAY_STATUS_WAIT` and `GAME_MAIN`, but the serializer still refers to members that no longer exist. One nested read call also no longer resolves to a single overload.

I want the serializer to compile again without changing anything on the wire. Each status and game type must still map to the same wire number in both directions, so that clients and servers already deployed can still talk to each other.

The hand-written `PBSerializer` partial maps enums to wire numbers explicitly instead of casting. For `PlayStatus`, the writer skips field 4 when the status is the default member. Otherwise it writes 0 to 3 from an if/else chain. The reader turns 0 to 3 back into members and calls `ThrowEnumException` for anything else. `GameType` works the same way, except it is numbered 1 to 5. The default member is omitted, and the reader rejects 0 or anything above 5. The members these chains name (`Matching`, `Enter`, `InitOk`, `Finished`, `ePicture`, `eMusic`, `eVideo`, `eUser`, `ePlaylist`) are no longer in the packet enums, so the file fails to compile.

The fix is to rename the members by position and leave the numbers alone:
- `PlayStatus`: WAIT for 0, READY for 1, GAME for 2, END for 3.
- `GameType`: `GAME_MAIN` for 1, `GAME_BAND` for 2, `GAME_TOURNAMENT` for 3, `GAME_TOURNAMENT_EXTRA` for 4, `GAME_SEASON` for 5.

The default check moves with the mapping. The status writer now tests against `PLAY_STATUS_WAIT`, and the type writer tests against `GAME_MAIN`. The omitted value on the wire stays the same. The other serializer partials get the same treatment: `GameType` in another file and `BoneItemType` in a third. In that file I also need to write the wire type as `WireType.Variant`, which is the spelling this ProtoBuf library uses.

I could also replace the chains with `(int)status`, or rename the enum members back. Neither is acceptable. The comments say the explicit mapping exists so that renumbering the C# enum cannot change the wire format. A cast would quietly tie the protocol to whatever underlying values the enum now has, and I have not checked those. The other serializer files also use the new names, so renaming the enum back would break them. The mapping tables have to stay, with only the identifiers changed.

The second compile problem is in the `pGamePlayReinitAck` reader. It reads each nested rank by calling `Read(null, b)`. `PBSerializer` has many `Read` overloads, each taking a different instance type first, so a bare `null` probably matches several of them and is ambiguous. Casting the null to `pGamePlayReinitAck.ReinitRank` selects the right overload without changing behavior. A new instance is still created, and `EndSubItem` still checks that the reader stopped at the end of the rank's length. I should look for other untyped `Read(null, …)` calls in the other partials.

The edge cases to preserve are that defaults are omitted on write and that unknown wire values are rejected on read. Status 0 and `GAME_MAIN` must never be written. A missing field must leave the reader's starting value in place. A `GameType` of 0 or anything above 5 must still throw rather than pass through. Some comments still use the old member names, so I should bring them in line with the new ones so they do not mislead.

Tests should round-trip messages through `PBSerializer`. An enter ack with `GAME_SEASON` must decode back to `GAME_SEASON`. A message holding only defaults must encode to exactly the required bytes; for a `gHomeAck` that is just the `ret` tag, `0x08 0x00`. An internal message carrying a `BoneItemType` member such as `BOMB_X` should round-trip through the runtime model. Unknown fields should survive a re-encode. Those cases pin both the name mapping and the wire numbers, so a later rename that shifts a number fails a test instead of reaching production.